The weapon code guards against overlapping reloads by checking `isReloading` before every `StartCoroutine(reload(...))`: twice on empty-magazine fire and once on the reload key. This spreads the check across callers, and any new call site can forget it. A reload should never start while one is in progress, whatever triggers it.

Right now every place that starts a reload has to remember to check `!isReloading` first. That happens on each of the two firing branches when `FireBullet()` returns false, and on the `Input.GetKey(reloadKey)` check. The `reload` coroutine itself assumes it is never entered twice. It sets `isReloading`, hides `currentWeapon`, and waits `waitTime`. If two instances ran at once, they would probably overlap the hide/show and state reset. Keeping the guard at the callers is fragile, because `GetKey` fires every frame while the key is held and any future trigger could skip the check.

I'll move the guard into `reload`: if `isReloading` is already true, `yield break` immediately. Then I drop the condition at all three call sites. The extra coroutine a held key starts each frame exits on its first step, which is cheap. A test should hold the reload key, or keep firing an empty weapon, across many frames and confirm that only one reload cycle runs, and that the weapon is hidden once and restored after `reloadTime`.